When a small ball lands, its falling-brick burst ignores the lifetime meant for small bricks: particles live as long as the effect's default settings instead of at most two and a half seconds. Each brick size's burst should use its own intended lifetime and fall-speed limit.

Launch reads the main module's startLifetime into a local MinMaxCurve and sets constantMax and constantMin on it for each brick size. MinMaxCurve is a value type, so those edits only change the local copy. Nothing ever writes that copy back, so the particle system keeps whatever lifetime the effect already had. The fall-speed limit has the same weakness. Each case calls AddKey on limitMoudle.limitY.curve, reached through the module's property, and the result is probably never applied to the system because the curve is not assigned back.

I will take a local copy of limitY next to the startLifetime copy and let each case change those copies. After the switch, and before Play, I assign both back: limitMoudle.limitY and mainModule.startLifetime. Assigning back per case would repeat the same two lines four times, so one write-back after the switch is simpler.

The test boots past the guide and starts a round. It then steps frames, up to 360, until EffectLauncher/CNBBrickFallEffect exists. That relies on a held first ball splitting at the middle and a small half landing. It asserts that the startLifetime constantMax is 2.5 and that Player.Errors is empty.